Closing the Face Lab panel with its toggle button should hide the panel and set the button's label back to "Face Lab ▶". When the label's Text is on an inactive object, the toggle can fail or leave the label saying the panel is still open.

OnToggleFacePanel flips _facePanelOpen and calls SetActive on _facePanel. It then sets the label text through _btnFacePanelToggle.GetComponentInChildren<Text>(). That overload skips inactive objects. If the label's Text, or the button above it, is inactive when the toggle runs, the lookup probably returns null. Writing .text then throws, so the label never changes. The fix is to pass includeInactive as true so the lookup always finds the label, whatever its active state. The other choice is to keep a cached reference to the label, but that would add another field to this partial class. A one-argument change is the smaller step. The null check on the button and the "Face Lab ▼"/"Face Lab ▶" strings stay as they are.

The test should click open, run one EngineLoop.Frame so the first-open coroutine starts, then click again. It should assert two things: _facePanel.activeSelf is false, and the label reads "Face Lab ▶". It should read the label with includeInactive as true as well, so the assertion finds the same Text the handler writes to.